Column D of the Indirect Costs sheet is meant to scale each row's per-ten-million figure in column C by the contract amount. Its values come out a hundred times too small: with C=5 and a contract of 2,000,000,000 it shows 10 instead of 1,000. That understates every budgeted indirect cost.

The D-column formula for each report row is built as (C{row}*$D$3)/1000000000. It divides by one billion, but the figure in C is a rate per ten million, so the divisor should be 10,000,000. That is a factor of 100 too many zeros. The comment next to it repeats the wrong result: for C=5 and $D$3=2,000,000,000 it gives 10, when the correct value is 1,000. I'll correct the divisor in the formula string and the comment's example together, and leave the alignment and the "#,#0.00" format alone.

I could instead scale the value in C#, but keeping it as a live Excel formula means users can still edit C or D3 and see D recalculate. The cell references stay as they are. D3 is still where Budget writes the contract amount, and the Duration cells moving to I3/J3 doesn't affect this formula. A test should put C=5 and D3=2,000,000,000 on a generated sheet and check that D evaluates to 1,000.